The claim detail page stays subscribed to the static claim-update event for the whole app lifetime, so it keeps receiving broadcasts after it leaves the screen and is probably held in memory. When the view model's Claim is still null, the handlers that set up the menu item and react to claim messages can fail. The page should listen only while it is on screen and should tolerate a missing claim.

Right now the constructor subscribes onLatestClaimsUpdated to the static ClaimUpdateEventArgs.Changed and never unsubscribes. The comment says the lambda captures the page, so the static event roots every page instance ever created. Those instances still run the handler after they are gone. I want the subscription tied to the page's visible lifetime. I will unsubscribe on Unloaded. On Loaded I will unsubscribe and then resubscribe, because a page can be loaded again after being unloaded, and the constructor's own subscription is still active on the first load. Removing before adding keeps a single registration in both cases. I am keeping the constructor subscription rather than moving it, so I do not change when the page first starts listening.

Separately, the two blocks that check r.BindingContext against ECClaimDetailViewModel go on to read vm.Claim, for example its PurchaseOrderID, and the claim id used to filter messages. With no claim assigned yet, that probably throws. I will add a Claim != null guard to both, so those blocks are skipped until a claim exists. Tests should check three things: an unloaded page no longer reacts to Changed; a page that is loaded, unloaded and loaded again handles one broadcast only once; and a binding context with a null Claim does not throw.